In the access user person list, the toolbar buttons for the users' detailed report and for the selected user's detailed report do nothing. The first should open the detailed report of all persons, and the second should open it for the focused person only. That way operators can review rights and credentials from the list.

Today the presenter has two empty handlers, OnShowUsersDetailedReportViewCommand and OnShowSelectedUserDetailedReportViewCommand. Its constructor only calls the base constructor, so neither the common Report command nor the RACS ShowSelectedUserReport command is bound. Clicking the toolbar items therefore has no effect. I bind both commands in the constructor. The general Report command is always enabled. The selected-user command uses RowCommandState, so it follows row selection like the other row commands probably do.

Both handlers open AccessUsersDetailedReportViewPresenter as a dialog over View. The full report passes null parameters. The selected one passes SelectedRowIds() and only does so when at least one row is selected. The report presenter then needs to read its view parameters as an int array and keep only the persons whose IDs it lists, treating null as "all". That change goes in the report presenter, not in a separate presenter.

A UI test should focus one stored person and click each toolbar item. It should assert that the selected report lists exactly that person, and that the full report contains every stored person. It also needs to clean up the stored persons afterwards.